The editor test cannot save a wrestler through the menus. Saving via WrestlerSave's "NEW SAVE" is followed by a transfer/group list, and the game does not get back to the create menu from there. So the test skips the UI, adds the save data by direct calls, and leaves for the main menu. Saving through "NEW SAVE", cancelling the list so the wrestler stays retired, should save the wrestler and return to the create menu with its ID known. Without that, the real save path goes untested.

Right now the test adds the save by calling SaveData.inst.AddEditWrestlerData on a clone of edit_data, with true as the second argument, and then calls SaveData.inst.Save() itself. It then presses X, X, LeftArrow and Z and waits for Scene_MainMenu. The comment says the group list after "NEW SAVE" is left out. So the flow through WrestlerSave and Dialog_Create that real users take is never run. The reason is probably that cancelling the transfer list did not reach a save and the return to the create menu. I plan to make cancelling that list count as "keep retired", then save, then go back to Scene_CreateMenu. The other project files need a look to see exactly where that path breaks.

With that working, the test presses Z twice to choose "NEW SAVE", then X with the 90-frame wait to cancel the list. It runs to Scene_CreateMenu and reads the new ID from CreateMenu_SceneManager.editWrestlerID instead of keeping the value the direct call returned. This pins down that the UI save stores the data and sets editWrestlerID. It also pins down that GetEditWrestlerIdx finds the saved wrestler, so the load and overwrite steps after it still run. An edge case to check is that cancelling leaves the wrestler retired rather than assigning a group.